The barcode overlay code hard-codes its tuning values. One is how many empty decodes in a row keep the last outlines on screen. The other is how far a corner must move before it counts as moved. These bare numbers are hard to find and adjust. They should have clear names so the overlay behaviour can be tuned in one place.

Today the decode loop keeps the previous outlines while nullResultSkip is below 4. The comment explains this as four misses tolerated, with the fifth clearing them. The stabilizer treats a corner as moved when dx*dx + dy*dy exceeds 8 * 8. Both literals carry behavioural meaning, yet they sit inline where a reader has to reverse-engineer them. I'll name them barCodeRetainTimes and barCodePositionDeadbandPx. I'll keep squaring the deadband in the comparison so there is still no square root. The companion edit that replaces the anchor index 5 with WholeQuadIndex follows the same idea.

Behaviour must not change. The retain count stays 4 and the deadband stays 8 pixels. The comparison stays strict, so a squared distance equal to the squared deadband is still treated as unmoved. The nearby comments quote the numbers, so they should be checked and still match. A test should pin down two things. The outlines must survive four consecutive null results and clear on the fifth. A (6, 6) shift, with squared distance 72, must register as moved while a 64 squared distance does not.